The controllers in the web project carry long lists of using directives, many of them plain or static. A number of these are unused or point at namespaces that are not needed, and this makes the files hard to read and causes name clashes. Trim each controller's imports down to what it actually uses, so the code still builds and behaves exactly as it does today.

In this controller the header pulls in a wide set of project namespaces: Constants, Format, the Helpers namespaces, Models.Contexto, Models.Others, OtherInformation, the Reports sub-namespaces and TelleNo.General. It also imports several DevExpress internals (DataAccess.Native.Web, Xpo.DB.Exceptions, XtraPrinting.Native) and six using static directives for the formatter and HelpersUi classes. None of these are needed in this file. The static imports are the worst problem because they put unqualified method names into scope. I am dropping all of them and keeping the DevExpress reporting and Excel namespaces plus ExcelDataReader, Hangfire, Primitives and the System imports the code still uses. The controller lives in TelleNo.Architecture.Web.Controllers, so it keeps its own namespace without an explicit import.

The risk is that a call still relies on one of the static imports or on a type from a dropped namespace. Other files show the pattern to follow: bare GetValue and SetValue calls become ContextManager.GetValue and ContextManager.SetValue. I will qualify any such call the same way instead of keeping a blanket static import. Extension methods also need a check, because removing a namespace can silently hide one. The test is simple: the solution compiles with no new ambiguity errors, and the controller's actions behave the same as before.